The reflection helper Ui.Invoke, which calls a non-public instance method on an object, looks the method up once to find it and then again to call it. It should find the method once and call that result. Behaviour must not change.

Right now Invoke starts at target.GetType() and keeps moving to BaseType while GetMethod with NonPublic and Instance returns Nothing. When the loop ends it runs the same GetMethod call again on the final type, only to call Invoke on the result. That second lookup repeats the work the loop condition just did. I keep the MethodInfo in a local. I look it up once before the loop, look it up again each time I step to the base type, and then call method.Invoke(target, args). I keep the loop shape because it already walks the hierarchy level by level, which matters for private members declared on a base class. Only the repeated lookup changes.

Some cases behave exactly as they do now. If no type in the chain has the method, BaseType eventually becomes Nothing and the next GetMethod call fails, the same as today. That failure probably deserves a clearer message, but that needs a separate look. Overloaded names still go through GetMethod by name alone. A test should call a private method declared on the target's own type and one declared only on a base class, and check the return value of each.